On the setpoint input form, the controls are inert. Picking a valve size from the combo box does not fill in the range boxes. Typing in the MU/EU low and high boxes does not filter characters, check the serial port, or refresh the sensitivity label when focus leaves. The Exit, Refresh, Close and Controller Information menu items do nothing. The Airflow form has the same problem with its buttons, timer and text boxes. The handler code is already written, but none of it is connected to its controls. Every control should respond the way the handler bodies say it should.

Right now every event procedure in this part of frmAVC_SelectSetpointInput is a plain Private Sub with no Handles clause. That covers cmboValveSize_SelectedIndexChanged, the KeyDown, KeyPress and LostFocus procedures for txtMuLow, txtMuHigh, txtEuLow and txtEuHigh, and the four menu item Click procedures. The bodies look right. KeyPress calls KeyPressService with AllowedCharactersFloat, KeyDown calls TestForSerialPort1Open, LostFocus calls Calculate_Sensitivity, and the Exit, Refresh and Close menu items call Me.Close or RefreshScreenData. VB only runs a Sub for an event if a Handles clause names that event or an AddHandler call connects it. Nothing here has either, so the form compiles and shows up, but nothing happens when the user interacts with it.

The fix that fits the code is to add Handles clauses. The procedure names already follow the designer's Control_Event pattern, which means the controls are probably declared WithEvents in the designer partial, and that is what Handles needs. The other choice would be AddHandler calls in Load or the constructor. That would put the wiring in a second place, and it could attach a handler twice if it later got combined with a Handles clause. A Handles clause sits on the procedure itself, which is how the rest of the project expects it. I still need to check that each control, including the four ToolStripMenuItems, really is declared WithEvents. If one isn't, the Handles clause won't compile, and that is a cheap early signal.

The same gap appears in the other partial files. The second frmAVC_SelectSetpointInput partial has the BACnet default setpoint, the Di setpoint boxes and ReinitDevice. frmAVC_Airflow has the update buttons, menu items, tmrUpdateData and the sensor text boxes. I'll wire all of them in the same way so the forms behave the same. The risk to watch for is double wiring. If any of these procedures already gets an AddHandler somewhere, adding Handles would make it fire twice. That would mean two Calculate_Sensitivity calls, or a second KeyPressService call that might treat the same keystroke twice. I'll search for AddHandler on these names before I commit.

Once it's wired, some behaviour starts to matter. The existing comment on cmboValveSize_SelectedIndexChanged says that an index outside 0 to 8, such as -1 when nothing is selected, matches no case. In that case the boxes get filled from whatever text is left in ValveDefaultSettings from the last parse. Up to now that path never ran from the UI, but it will run whenever the selection is cleared. I'm leaving that logic as it is and only making sure the handler runs. ControllerInformationToolStripMenuItem_Click on this form has an empty body, so wiring it changes nothing yet. On the Airflow form, tmrUpdateData_Tick returns early when AutopollEnable is False, so the timer only starts doing work when it is enabled and autopoll is on.

LostFocus fires on every focus change. Tabbing through the four boxes will run Calculate_Sensitivity several times, which should be harmless as long as it copes with empty or partial input. That is worth checking, because before this it only ran when called directly.

For testing, a UI-level check should confirm a few things. Selecting each valve size index from 0 to 8 fills the boxes. Typing a letter into txtMuLow gets rejected by KeyPressService. Changing txtEuHigh and tabbing away updates the sensitivity label. Exit and Close close the form, and Refresh reloads the data. It should also confirm that each of these handlers runs exactly once per event, which would catch any double wiring.